The IAR variable extraction drops the last variable in a dump. An entry is only recorded when a later header line closes it, so a variable at the very end of the contents never reaches the results. The final entry should be captured like every other one.

Right now the loop over strContents stores a pending variable only when it meets a line matching the "0x…:" header pattern and eEnumSearchItem is already Item_Finish. After that it resets the state to Item_Init and checks whether the line starts a new variable entry. No header follows the last entry, so the loop ends with that entry still pending and it is never added to dataBaseResult. The sibling IAR and MDK parsers have the same shape and need the same fix.

I'd rather not copy the emit block into a second place after the loop. Instead I'll run the loop one index past the end and treat ui == strContents.Length as a closing header. That keeps a single emit path. The start-entry regex must be guarded with ui < strContents.Length so it never indexes out of range. Empty contents should still give nothing. A test should check that a variable ending the dump is emitted, and that earlier entries still appear once each.